This business object no longer builds against the current base attribute library. It imports the table-attribute helpers the old way and uses column-domain and CRUD names that no longer exist. It needs to compile again and keep its original-key column used only for the operation it was meant for.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` and `AuxiliarDefinicionBOBase` with plain usings, as if they were namespaces. The `Pk_Tras_Num` property maps `Tras_NumOri` with `ColumnDomain.Varchar` and `CRUD = CRUD.SoloMatchPk`. Those names probably don't match the base library anymore. That library seems to spell the domain `VarChar` and to describe CRUD as combinable per-operation flags (`Crear`, `Buscar`, `Actualizar`, `Eliminar`, `Navegar` and so on) reached through the two helper types. The sibling business objects are being moved to the same form, so I'll use `using static` to match them instead of fully qualifying each flag.

The real decision is how to translate `SoloMatchPk`. This mapping only matches the stored key. I'll map it to `Eliminar` alone, so `Tras_NumOri` is used when deleting and is not read, inserted or updated. `Ajue_NumOri` got `Actualizar` for the same old value, so I still need to check whether updates of this entity also need the old key. A test should check that the column appears only in the delete match condition, and that `Size = 20` and `IsPk` are unchanged.